When a block's port marks are edited, the dynamic ports are rebuilt and some connections are deleted. These deleted connections should be recorded so they can be restored. Today a connection is recorded only if its port identifier still exists after the rebuild, so connections to ports that were removed or renamed are lost. Any connection that used one of the block's previous dynamic ports should be recorded.

Right now, after `block.EndUpdate()`, the loop over `deletedConnections` compares each connection's `InPort` and `OutPort` identifiers with the dynamic ports on `block.Ports` at that moment, which is after the rebuild. The connections that actually disappear are the ones whose port no longer exists, or whose identifier changed, because the marks changed. Those are the cases this check misses. It only catches connections whose port identifier survived the rebuild, which is backwards for recording what was deleted.

The fix is to capture the dynamic ports before the update. I filter `block.Ports` on `DynamicPortDescriptor` and materialize the result with `ToList()` before `BeginUpdate`, so the snapshot doesn't re-evaluate against the rebuilt collection later. The loop then uses that snapshot. The comparison itself stays the same. The comment above the loop needs updating to describe the check against the pre-rebuild ports.

A test should remove a mark that has a connection attached and assert that the connection is recorded. A second test should keep a mark and confirm its connection is still matched. Edge case: a block with no dynamic ports before the update yields an empty snapshot, so nothing is recorded.